IconPinLayer exposes the layer-wide Draggable, Inspectable, DoubleClickable and ZIndex settings, but they can only be written, never read. Callers that want to check the current state, toggle a flag, or bind these properties in UI code have no way to do it, and must keep their own copy in step. The layer should report the values it was last given.

Today each of these four properties on IconPinLayer has only a setter. The setter stores the value in a private field (draggable, inspectable, doubleClickable, zIndex) and then pushes it to every pin in Collection by index, except that the ZIndex setter returns without doing either while the stored zIndex is below zero. The field already holds the layer-wide value, but nothing reads it back out, so the state is effectively hidden from callers. The smallest fix is to add a getter to each property that returns the backing field. I leave the setters' logic exactly as it is. I don't want the getter to query the pins. Individual pins can be changed directly through the collection, so they may disagree with one another, and reading from them would be ambiguous. It would also have no answer when the collection is empty.

The edge case I care about is the empty layer. The setter comment says that with no pins only the stored value changes, and the getter should still return that value. A test should set each flag on a layer with no pins and read it back. It should then add pins, set the flag again, and confirm both the getter and the per-pin state. For ZIndex, the test should also read back after a set.